When a vehicle supports both PID 0x10 and PID 0x0B and the fuel consumption calculation method is set to MAP, the gauge slot still gets set up as a mass air flow gauge. In that case it should not be, and incoming air flow readings must not cause a crash.

Right now the view setup is an if/else. When the preceding branch's condition fails (the one that configures the manifold pressure gauge), the else branch always finds the SemiCircularGauge at 2131493137 and passes it to ConfigureMassAirFlowGauge. That includes the case where SupportsPid(0x10) and SupportsPid(0x0B) are both true and calculationMethod is FuelConsumptionCalculationMethod.MAP, where an air flow gauge probably does not belong. I am turning the else into an else-if that excludes exactly that combination. I am not reworking the earlier branch, because its other cases already behave correctly.

The catch is that airFlowGauge now stays null in that case. OnAirFlowReceived calls UpdateValue on it without checking, and air flow events may still be raised. Switching it to a null-conditional call keeps the handler harmless. Other places that use airFlowGauge still need a look for the same null risk. A test should set up that PID/method combination and check two things: the gauge is not configured as air flow, and an AirFlowEventArgs event does not throw.